The historical point-in-time query class cannot satisfy the query contract it now inherits: opening it for update and asking it for related calculation formulas are not supported. Historical data is read-only, so these operations should fail clearly with a readable message rather than appear to work.

This class serves data as of a past point in time. It already has ExecuteReader and a method returning a List<int>. The query interfaces are being reshaped elsewhere, and it now has to provide OpenForUpdate, in both the context-only form and the form with deleteAllExistingData, along with GetRelatedCalcFormulaIds(context, taskId, recursive). Historical snapshots must never be written. Calculation formulas write data, so no formula can legitimately run here either.

I'll have the one-argument OpenForUpdate forward to the two-argument one with false, so there is a single point that throws. Both the update path and the formula lookup throw NotSupportedException with a Chinese message saying historical data is read-only. Returning null or an empty list would hide mistakes from callers. A short doc comment on the one-argument OpenForUpdate and on GetRelatedCalcFormulaIds explains why. Callers that walk formulas across query types probably need a look so they skip historical queries. Tests should check that both OpenForUpdate overloads and GetRelatedCalcFormulaIds throw NotSupportedException.